Text search and highlighting fails when the text spans several lines. A match is only found if the whole text has no line breaks, so terms inside multi-line content are missed. Matches should be found anywhere in the text, across line breaks, in both whole-word and any-instance modes.

The code builds a Regex of the form ^(.*)pattern(.*)$. In whole-word mode the pattern is wrapped in \b. IgnoreCase is added when the search is not case-sensitive. Then it calls regex.Match(text). Without any option, the dot does not match a newline. So (.*) before or after the pattern can't cross a line break, and the anchored match fails on any text that has a newline on either side of the term. The capture groups are probably meant to be the text before and after the term, and they can't hold multi-line content either. Adding RegexOptions.Singleline lets the dot match newlines, so both groups can take everything before and after the term.

I'd rather do this than add Multiline. Multiline would let ^ and $ anchor at each line, so the match would be cut down to one line and the surrounding groups would lose the rest of the text. Singleline has to go on all four constructions, OR'd with IgnoreCase where that is used. Since the groups are greedy, the last occurrence is still the one matched, and Singleline leaves that as it is. A test should search a term sitting in the middle of a multi-line string, in both case modes and both word modes. It should check the match succeeds and that the before and after captures hold the full surrounding text, newlines included.